When the zoom drops far enough that a text's font would scale below one point, drawing that text fails, because a font cannot be created at size zero. Text should keep drawing at very small zooms, at least at a minimum size, rather than breaking the painting.

The zoomed-font lookup builds a new Font from the base family and style, with size equal to the base size times the zoom, truncated to an int. The truncation is done on purpose so the cached font matches its key in ZoomedFontHash. When the product is below one, the truncated size is 0, and a Font needs a positive size, so constructing it probably throws. I plan to clamp the truncated size with Math.Max(1, …). That keeps the truncation, so the key-matching reasoning in the comment still holds. It also means every sub-one size maps to one usable cached font instead of failing. I'll extend the comment to say this. The key itself is computed elsewhere in this method and probably still needs a look. Several tiny zooms now share one font size, and that only matters if the key relies on the clamped value.

For the test, in the external-painting DB scenario that already checks blue and red drawing, I'll set numericUpDown1 to 0.1. Then I'll assert that blue still shows near the scaled-down origin of aDBRect, at one tenth of X and Y in a 2×2 rectangle. Afterwards I'll restore the zoom to 1 so the later radio-button checks are unaffected.